The batch material replace form no longer builds and its row checking is unreliable. The check-box cascade writes values through calls that do not match the tree list API. It reads a node's value without naming a column. It calls a helper that decides which rows can be checked, but that helper does not exist. The parent/child cascade also keys off the wrong item type, so checking a project item does not spread to its children and parents. The form should compile, and checking should cascade correctly while skipping the quota rows. Users also want a "只显示选中" option that narrows the tree to the rows they have checked.

Today the check-box handler flips the editor and writes the value to the focused node with tlMaterial.SetNodeValue(node, name, value). It then runs CheckChildNodeByParentNode and CheckParentNodeByChildNode when the focused node's tag is a BaseItem. The same three-argument SetNodeValue appears in the child cascade, in the parent roll-up and where new quota nodes are seeded from qdItem. The isUsed callback reads tlMaterial.GetValue(e.Node) with no column. CheckChildNodeByParentNode already calls IsCheckEnabled(childnode), but no such method is defined in the form. As it stands the file cannot compile, and these mismatched calls are the cause.

I will make the writes go through the node itself, node.SetNodeValue(this.chkSelect.Name, value), at all five places. That keeps one way of writing check state, so the cascade reads back exactly what the handler wrote. Wrapping a new form-level helper around the tree list would be the other route. But the node call is already the shape the rest of the tree code seems to expect, and a second path would let the two drift apart. For the isUsed callback, the event already carries e.Column, so I will pass it to GetValue together with e.Node. The null-to-DBNull conversion of e.Value stays as it is.

Next comes the missing IsCheckEnabled. The comments say quota rows are the nodes whose tag was cleared, so a node may take part in checking when it is non-null and its Tag is non-null. Guarding against a null node costs nothing, since the child loop may hand over nodes I have not fully traced. I am also changing the type the handler tests on the focused node's Tag from BaseItem to ValuationElement. The items placed in this tree are probably ValuationElement instances, so the cascade never fired under the old test. The surrounding comment still speaks of BaseItem and needs a look so it matches. I should also confirm how BaseItem and ValuationElement relate in the model.

For the new feature I am adding a "只显示选中" check box to groupBox2, next to chkZXLB on the same row. It gets its own declaration and construction, and is wired to a chkFilter_CheckedChanged handler. That handler has to exist with the filtering logic, which should hide rows whose chkSelect value is not true. I still need to check where it lives and what it does before the form will build. The form also reads the active document through MainFormDW.ActiveXmDW, which returns null when the app workspace is absent. Any code in this form that uses it needs a null check. Some using directives in a sibling file go away, so I should make sure nothing here depended on them.

There are several edge cases. A node value of null counts as unchecked in both the cascade and isUsed, and that should not throw. Checking a parent must skip children without a tag yet still recurse through those that have one. The parent roll-up must set the parent to true only when all its children are selected. Recursion stops at a top-level node, but that node's own value has already been written. Newly added quota nodes start from qdItem's value, with null read as false.

A test should cover four things. Checking a ValuationElement node sets every tagged descendant and leaves untagged rows alone. Unchecking one child clears its parent, and rechecking it restores the parent. isUsed is true only for an explicit true in the event's column. Toggling "只显示选中" shows only checked rows and restores the full tree when cleared.